Printing trends sometimes leaves the last trends off the printout, or prints the same first trends on every page. Every trend should print exactly once, however many fit on a page, including when only one trend fits per page.

The page count is computed as Math.Ceiling(totalTrends / trendsFitPage) using the fractional trendsFitPage. The slices, though, take only (int)trendsFitPage whole trends. With 10 trends at 3.4 per page, the count comes out to Ceiling(2.94) = 3 pages, but 3 trends per page needs 4 pages, so the last trend is dropped. Dividing by Math.Floor(trendsFitPage) makes the page count match the slicing. Floor could reach zero if fewer than one trend fits, so the guard around trendsFitPage still needs a look.

Separately, the first page is detected with pageLastControlIndex == 0. When one trend fits per page, the first page's last index is itself 0, so every page restarts at trend zero. Testing currentPageNum == 1 avoids this. I should confirm that OnBeginPrint resets currentPageNum before each run. Tests should check two things: 10 trends at 3.4 per page gives 4 pages covering all trends, and the one-per-page case advances through each trend.